The shared helper classes in the SylaTec library have names that say nothing about their purpose. The exception logger is called `BelvaVik`, its category enum is `BelvaVikType`, and the month/year utilities sit in `QuameTia`. Anyone reading a DAL or BLL catch block or a month-year conversion has to look up what these are. The helpers should carry names that state their role: exception logging, general common functions, and spreadsheet helpers. Logging output and behaviour must stay the same.

In this DAL class, each catch block logs the failure with `BelvaVik.ExceptionLog`, passing a message, the exception, `Type.GetType(MYNAMESPACE)` and `BelvaVik.BelvaVikType.SystemException`. The save path then returns -1, the delete path sets `returnValue` to -1, and the SalaryColumn fetch returns null. The salary-month lookup splits `mnth_year` through `SylaTec.QuameTia.GetMnthFromMnthYear` and `GetYearFromMnthYear`. Nothing in these calls is broken. The problem is that the class names are unclear, so a reader cannot tell that one is the exception logger and the other is generic date helpers.

I'm renaming the types outright rather than using aliases or thin forwarding wrappers. Aliases would leave the odd names as the real ones, and wrappers would leave two entry points for the same logging. The renames are `BelvaVik` to `ExceptionHandler`, `BelvaVikType` to `ExceptionType`, `QuameTia` to `CommonFunctions`, and, in the BLL grid code, `ValreTo` to `SpreadFunctions`. Method names and enum member names stay the same. That includes `ExceptionLog`, `LogErrorInFile`, `GetCellValue`, and the `SystemException`, `Error`, `Local` and `OPEN_SAVE_PAGE_EXCEPTION` members. The messages, return values and -1/null conventions also stay exactly as they are.

The main edge case is the mix of reference forms. Some callers use the short name, some fully qualify with `SylaTec.`, and some qualify only the enum. Every form has to be updated, or the build breaks. Remaining references in other DAL/BLL files and pages still need a look. There is no behaviour to test beyond a clean build. A check should confirm that a failing save still returns -1 and still writes one log entry with the same message and category.